Several identifiers in the game code are misspelled or misleadingly named. The tutorial/hint pointer has a flag `_isWaitForClck` and a field `_index` that actually holds the path's colour index. In other files there is a namespace spelled "Extenssion", and a "preview" variable or parameter that really means the previous cell in a path. These names make the code harder to read and search. They should be renamed to say what they mean, with no change in behaviour.

In the pointer class, `_isWaitForClck` controls whether a tap can end the wait. `_linkLine` clears it at the start, sets it after the hide animation, and clears it at the end. The tap handler acts only when both `_isMoving` and this flag are set. The field `_index` is assigned `path[0].ColorIndex`, so the name hides its meaning, and it sits in the same class as `_currentIndex`, which invites confusion. I want `_isWaitForClick` and `_colorIndex`. This is a pure rename. Every read and write keeps its place and its value, so the order of `_allowNext`, `_isMoving` and the wait flag must not change.

The same cleanup goes beyond this file. Elsewhere, `using Dorrimex.Extenssion` becomes `Dorrimex.Extension`. That only compiles if the namespace declaration itself is renamed wherever it lives, so I need to change that too and check every other file that imports it. In the cell code, `previewItem` becomes `previousItem` and the `preview` parameter of `GetNeighbors` becomes `previous`. That parameter is part of `IAStartItem`'s method. C# doesn't require parameter names to match the interface, but I'd probably rename it there too for consistency. I also need to check any named-argument callers.

I'm not adding any new state or reworking logic. A rename keeps the diff reviewable. I should check whether `_index`/`_colorIndex` is read anywhere else in the class beyond the lines I'm touching. Testing is mostly a clean build plus a run of the hint sequence. The pointer should still wait, advance on a tap or timeout, and keep bridge neighbour filtering the same.